When the eyedropper picks black, or any colour whose luma sits at the input low, the levels gamma becomes NaN instead of a usable number. That corrupts the stored settings. Gamma should stay defined for every slider position. Also, a disposed page should stop receiving mouse-hook notifications.

Slider2Gamma clamps the slider to m_LvInLow..m_LvInHigh and then computes norm as (sldi - low - 0.5) / range. At sldi equal to low, norm comes out as -0.5/range. The log of a negative number is NaN, so gamma is NaN. Rather than special-casing the result or clamping norm after the fact, I raise the lower clamp bound to low + 1. There norm is 0.5/range, which is positive, so the existing inverse formula still holds for every other position. The doc comment should say so. When range is 1, norm is 0.5 and gamma is 1. The degenerate case where low equals high still needs a look at how Clamp handles it. The dropper test should pick black and assert that m_LvInGamma is not NaN.

Deactivate now hides the page and destroys its handle instead of closing it, so the page outlives its window and is disposed separately. The subscription to MouseHook.Handler probably needs removing in Dispose, so the static hook no longer holds or calls into a disposed page.